In the stone-block hit coroutine, the timing variables have names that mislead. One called "upgradeInterval" actually holds the whole spread time, and "hitTime" is really a count of hits still to deliver. Rename them so the extra-hit timing can be read correctly, with no change in behaviour.

Right now the coroutine works out snake.Level / snake.Speed * 0.33f and stores it in upgradeInterval. That value is really the total time over which the extra hits are spread. Dividing it by snake.Level - 1 gives oneLevelUpgradeInterval, which is the gap between hits. The loop counter is hitTime, but it counts the hits still remaining, not a time. Reading those names, you'd assume the first value is a per-hit interval and the counter is a duration, which is wrong both times. I'll rename them to totalTime, intervalTime and left, and update the level-1 comment so it says left instead of hitTime.

The logic stays exactly as it is. At level 1 the division by zero still happens, left starts at 0, and the outer loop never runs. The inner catch-up loop still fires several hits in one frame when counter exceeds intervalTime more than once. There is nothing to test beyond the hit count and spacing staying the same, and it should still compile. The other renames across the UI scripts are the same kind of cleanup.